pcPortfolio's genetic-algorithm progress events and its data-load progress event only have handler types that the compiler generates from the inline parameter lists. Other code that wants to hold, pass or forward these handlers cannot rely on a declared delegate type. The events need explicitly declared handler types, with the same parameters, so existing subscribers and raisers keep working.

Right now each event (BeginGeneticAlgorithm, BeginGARound, BeginGAIteration, GABarComplete, CompleteGAIteration, CompleteGARound, CompleteGeneticAlgorithm and DataLoadProgressEvent) declares its parameters inline. VB then makes a hidden nested delegate for each one, named after the event plus "EventHandler". I want those delegate types declared in source. Then other code can build, store or forward handlers against a type it can see, and the events just say "As" that type. I keep the same names the compiler would have made, such as DataLoadProgressEventEventHandler with its doubled suffix. That way nothing that already refers to the generated names breaks, and the event declarations themselves keep the same public event names.

The delegates still need declaring, probably nested in pcPortfolio. Each one has to match the old parameter list exactly, including the Int32/Integer types and the ParamArray args() of the data-load event. Otherwise RaiseEvent calls and Handles/AddHandler subscribers elsewhere stop compiling or bind differently. Existing subscribers still need a look. A test should attach handlers to each event, raise them, and check the arguments arrive unchanged. For DataLoadProgressEvent, it should also check the variable args and the TaskProgress value.